The console harness loads the first scene before it reads any command. A leading `offline` or `online` command therefore only takes effect after the game has already started. Its first frames run in the wrong mode. Scripts need that leading mode command to hold from the very first frame.

Right now Main calls SceneTable.RegisterAll and then EngineHost.LoadFirstScene("LoadingScene") right away. Only after that does it enter the read loop. Whatever LoadingScene does on its first frame happens before any command is parsed, so an `offline` or `online` at the top of a script is applied too late. I'll keep RegisterAll where it is. The scene load moves into the loop, guarded by a started flag, and runs when the first command arrives whose first word is neither `offline` nor `online`. That way any number of leading mode commands are processed first. Blank lines are skipped before the check, so they don't trigger the start.

The load sits before the `quit` check, so a script that begins with `quit` still loads the scene once and then exits. That seems acceptable. If input ends with only mode commands, the scene never loads at all. A test should pin down that `offline` followed by a normal command shows offline behaviour on the first frame. It should also cover the case with no mode command, where the game still starts on the first command as before.